There is no shared way to turn a .NET DateTime into the millisecond number that a browser's Date.getTime() returns. Date values need to reach client-side charts and scripts as that number. It has to be consistent whether the DateTime is marked local, UTC or unspecified.

The date extensions class has format constants, DorlavexDateFormat and DorlavexDateTimeFormat, and helpers such as the hours-past-24 formatter. It has nothing that gives a numeric timestamp. Anything sending dates to JavaScript as epoch milliseconds would have to work it out by hand and could get the DateTimeKind handling wrong. I am adding an extension, GetTime, named after the browser method so its meaning is plain on the client side. It subtracts a static UTC Unix epoch and returns TotalMilliseconds cast to long.

The tricky case is DateTimeKind. Local values have to be converted with ToUniversalTime first. Otherwise the server's offset leaks into the number. Unspecified values are treated as UTC rather than local, because values read from the database often come back Unspecified. Converting them would shift them by the server's zone. The summary comment records this choice.

The cast truncates fractional milliseconds. Dates before 1970 give negative numbers, which matches JavaScript. Tests should pin down the epoch giving 0, a known UTC instant, and an Unspecified value equalling its UTC twin. They should also check that a Local value gives the same number as the UTC instant it converts to.